When a cloud save is found, the dialog tells the player "It is being loaded," but nothing loads until the player acts, and there may be no button to act with. The dialog should ask the player to press OK to load the save, and it should always show an OK button whenever a one-button action is wired up, so the player never gets stuck.

The dialog sets title, body and buttonText in a switch on DialogState. In the DownloadedSaveReadyToLoad case it says the save "is being loaded," which wrongly suggests the load is automatic. That case also never sets buttonText. Only the generic error case falls back to "OK" itself. So a caller can pass an onOneButtonCb with no button label and get a dialog whose button has no text, or one that probably never appears. I will change the body to "Press OK to load it." After the switch, I will set buttonText to "OK" when it is still null and onOneButtonCb is present. That one rule covers every state, so I don't have to add a label to each case. Dialogs with no callback are left as they are.

A caller's buttonText still wins, because the fallback only fills in a null. Other files likely need changing so the cloud-sync flow waits for onOneButtonCb before loading, instead of loading right away. A test should check that DownloadedSaveReadyToLoad with a callback and no label shows "OK". It should also check that a custom label is kept, and that a dialog with no callback gets no default label.